Several local variables in the IDGForNDBG code have names that are misspelled, truncated or misleading, and this slows down anyone reading the area calculation, code generation and table export logic. A location-code variable is spelled differently from its index and field. A string read from the BSM column is named as if it held a cultivated-land type. Others carry names like "tmp98", "orsor", "lngth" and "tamTable". These should be renamed to say what they hold. Behaviour must stay exactly the same; the goal is only readability and fewer chances of mixing variables up.

The method that handles each parcel reads SHAPE_AREA into a local called shapeAre0, which looks like a typo of shapeArea. A few lines further down it reads the value at bsmindex into a local called gdlx. Right after that, a separate gdlxTmp is read from gdlxIdx, the real cultivated-land type column. So the name gdlx says "land type" when the value is actually BSM. That mismatch is the one most likely to cause a real mistake later, because someone could use gdlx thinking it is the type. I'll rename it to bsm and shapeAre0 to shapeArea. These two locals may be used further down in that method, outside the part I'm looking at, so I need to check every use there and rename it too.

In the loop that finds the largest TBBH for each location, the code is read with zldwdmIndex but stored in zwdwdm. I'll change it to zldwdm so it matches the index and the ZLDWDM field. This local is used several times: it takes the Substring(6) prefix swap with Parm.PrjInfo.CODE, then the ContainsKey check, the comparison, the assignment and the Add. Every one of those uses must change together, or the code won't compile, or it could end up pointing at a different variable. The Substring(6) call still throws on codes shorter than six characters. I'm not changing that behaviour here.

In the BSM generator, the sorted cursor is called orsor. I'll call it pCursor, the name used elsewhere in this file for cursors. Before that I need to check that no other pCursor is declared in the same method, so the new name doesn't clash. The padding counter lngth becomes padLength. It still holds 9 minus the string length and still drives the zero-padding loop.

In the area-balancing routine, tmp98 holds the rounded gap between the summed bgmj and pKZMJ. I'll name it diffArea. It appears in the first calculation, the while condition, the loopCount calculation, both sign checks in the two distribution loops, and the recomputation at the end of each pass. I must rename all of them. If I miss one, a stale variable could remain, and then the loop might never stop or adjust areas in the wrong direction.

In the table-export cleanup, tamTable is an IDataset taken from the enumeration. It isn't necessarily a table object, so I'll call it pDataset. It appears in the while assignment, the Name.Split, and the Delete call. Again I should check that no other variable in that scope already has this name.

I'm only renaming locals, not extracting helpers or fixing nearby quirks. This keeps the change reviewable and keeps behaviour identical. I can't add a test for a name, so compiling is the main check, along with searching for the old names to confirm none are left. If there are existing tests for the area-balancing loop and the BSM padding, they should pass unchanged, and that is what I'd want confirmed. It would be good to check that a known difference still ends with the summed bgmj equal to pKZMJ to two decimals, and that a generated code is still 18 characters long.